In KeyBindActionRowUI, the parameter of StartListenRebind that holds an ActionRowButton is called actionRow. That name suggests a whole row rather than the single button that was clicked, which makes the method harder to read. Give it a name that matches its type. Behaviour should stay exactly the same.

StartListenRebind takes an ActionRowButton and a ControllerMap. It disables the player's maps in uiCategory and builds an InputMapper.Context from the button's Action.id, Range and Element. It then starts InputMapper.Default with that context. The parameter is named actionRow, but the object is a button belonging to a row, and the class already uses "row" for the UI around it. Renaming it to button makes each context assignment read as "the clicked button's action, range and element."

This is a pure rename of a private method's parameter. Only the three uses inside the body change. Callers pass the argument by position, so they are probably unaffected, though a named-argument call would need a look. There is no logic change, so the rebind flow with an existing element to replace should behave as before. Compiling cleanly and a quick manual rebind are enough to check it.